When the snake's joint/spur effect is stopped, the coroutine that drives it keeps running in the background. A later start can then leave two copies of the effect running and fighting over the body segments. Stopping the spur should end the effect completely and immediately.

Right now StartJoint launches JointSpur with StartCoroutine only when _isSpurOn is false, but it never keeps the handle. StopJoint sets _isSpurOn to false and then does its cleanup on _BodyList, yet the coroutine itself is never stopped. So it probably keeps running until it exits on its own. Because StartJoint checks only the flag, a quick stop followed by a start can launch a second JointSpur while the first is still alive. Two loops then act on the body at the same time, and the old loop may undo the reset that StopJoint just applied.

I'll store the Coroutine returned by StartCoroutine in a field. In StopJoint I'll call StopCoroutine on it when it isn't null, then clear it. That seems cleaner than relying on JointSpur to poll _isSpurOn and exit. Polling would still leave the coroutine alive until its next check, which could land after StopJoint's body cleanup. I still need to check whether JointSpur sets _isSpurOn itself, and whether it ever finishes on its own, since the stored handle would then be stale. Calling StopCoroutine on a finished coroutine should be harmless. A test should pin down that after StopJoint the effect no longer changes the body, and that stopping and starting again runs only one spur.